A straddle carrier's route to a stack loses its last spline sample, the one over the stack. The alignment point gets written on top of it, so the waypoint count ends one short. Separately, when gas is released into the dead band, the previous motor torque stays on the wheels, so the vehicle keeps driving instead of coasting. Both should behave correctly and be covered by tests.

The sampling loop in StraddleAI stores forty spline points but sets NumWaypoints = i. That leaves the count at 39, so the caller's alignment point lands at index 39 and overwrites the final sample. CustomSplineController.Begin has the same f - 1 pattern. I prefer making the count mean "number of points stored" (i + 1, f) over shifting the caller's append index. Then the alignment point goes to index 40 and the total becomes 41. WayPoints holds 50, so there is still room. In the pickup test I assert 41 waypoints and check that WayPoints[39] sits at the target's x and z at height 32. That pins the last spline sample as actually reaching the stack, not just the count changing.

In DriveStraddle, when gas is within ±0.1, motorTorque is never rewritten, so whatever torque was last applied stays on the colliders. I zero it on both left1Coll and right1Coll in that branch. In the braking test, the frame where brakeTorque is positive should also show left1Coll.motorTorque at 0.